When the web view's Source or background changes, or Retry runs, while WebView2 setup is still in progress, a second setup starts alongside the first and creates another environment. Only one setup should run at a time, and Retry should still work after a failure.

The setup method returns early only when Source is null or _navigated is already true. _navigated only turns true once navigation succeeds, so during the window where the environment is being created and the core web view initialised (probably across awaits), another Source or background change, or a Retry, passes the guard and starts a parallel attempt with its own CoreWebView2EnvironmentOptions. I will add a private _settingUp field, include it in the early-return check, set it at the start of the try block, and clear it in a finally. Because it is cleared in finally, a failed attempt that shows the no-connection control through DispatchOnWebView2InitializationError still lets a later Retry run.

I prefer a plain bool to caching a pending task or using a semaphore. The handlers probably run on the UI thread, so a flag is enough, and dropping an overlapping call fits the existing rule that later Source changes are ignored. One edge: a Source set while setup is running is dropped, not queued. If that attempt fails, the next attempt uses whatever Source is current then. Tests should check that two triggers during a pending setup create only one environment, and that a Retry after a failed setup runs again.